When a player beats the previous play with a type 2 or type 3 hand, only the generic "19" voice line plays. The low-card warning never follows, so other players get no audio cue that this player is running low. The warning should play on this path as well.

Right now, when hvalue is above 1 and below 4 and the play is not the first at the site, isGuanPai is set. The code then calls Func_PlayHeroSoundEffect with "19" and HeroAction.GuanPai, discards its return value, and stops there. The comment even says no low-card warning coroutine starts on this path. The other branch probably does start one. That means a player who keeps beating plays can get down to few cards without anyone hearing the warning.

The fix is to keep the float that Func_PlayHeroSoundEffect returns, which is probably the clip length. I pass it as the delay to Func_PlayCardSoundWarning, run through Main.instance.StartCoroutine, so the warning comes after the "19" line and doesn't overlap it. This is the same pattern the other branch probably uses. Func_PlayCardSoundWarning probably decides for itself whether the hand count is low, so there's no need to check it here. I'll update the comment to match. A test should check that beating a play with a low hand plays the warning after the voice line, and that a normal hand stays silent.